In CargarPersona, the local SQLiteCommand is named sentenciaPercona, which is a misspelling of "Persona". Every other local in the method uses "Persona" correctly. The name should be spelled correctly so the code reads consistently and nobody trips over it when searching or maintaining the method.

Right now CargarPersona builds a SQLiteCommand on the connection and stores it in a local called sentenciaPercona. It sets the SELECT on Personas filtered by @Id, binds the id, and passes the command to a SQLiteDataAdapter that fills tablaPersona. The neighbouring locals, tablaPersona and adapterPersona, are spelled correctly, so the odd one out is just a typo. It has no effect on behaviour, but it makes the method harder to scan and to grep.

The fix is a plain rename to sentenciaPersona at each place the variable is used in this method: the declaration, CommandText, Parameters.AddWithValue, and the adapter constructor. The variable is local, so nothing outside the method needs to change. The SQL text and parameter name stay exactly the same. No new test is needed. Existing behaviour, including loading by id and the empty-result branch, should work as before, and a successful compile confirms I didn't miss a reference.